The play-together card's type icon is picked by a separate converter that duplicates the view's own icon logic and only looks at a bare sex value and a parameter. Image bindings also receive path strings rather than images. The card's icon should follow the view's rule for the card's first player and the tab's card type, and the header and icon images should actually display.

Today GetPlayTogetherTypeIcon and GetPlayer are instance members on AppHallPlayTogetherTabItemView. The converters in App.xaml resources have no instance to call, so CardTypeToPlayerBottomConverter carries its own copy of the music, sport and chat boy/girl switch. The copy can drift from the view, and the converters hand a path string to Image.Source. I am making both helpers static, since neither needs instance state. Then the converter, now an IMultiValueConverter taking the players list and the card type, can call GetPlayTogetherTypeIcon with index 0 and wrap the path into an ImageSource. GetPlayer stays tolerant and returns null for a wrong collection or an out-of-range index, so an empty player list still falls back through the icon method's defaults.

The card type must reach the binding. So the tab's model needs CardType copied from PlayTogetherTabInfo next to TaskTypeId, and the XAML needs a MultiBinding whose value order matches values[0] as players and values[1] as card type. That order still needs a check. A test should pin down that a male first player with a music card gets the music boy icon, and that a null or unknown card type gets the chat icon. It should also cover an empty list and an unknown sex falling back to the girl variant, and a null or empty path giving a null image.